The pet tests take a pet into battle and check that it follows its master, both in the town and in a stage. They never check that the pet's learnt skill actually strengthens its master. A pet whose skill buffer silently failed to reach the master in a stage would still pass. The test should confirm the buffer reaches the master with the configured value.

The stage part of the pet test enters stage point_10 and waits for the common_battle_window. It asserts the label "Lv.1 小火龙" to show the pet is present, then moves on to dragging yao_button. Nothing looks at the master's own state. Adding the buffer assertion right after the battle window appears keeps it in the flow that already has the pet in the stage. A separate test would have to repeat the whole setup.

The check I have in mind is to find the affect in Character.Self.mAffectList whose mGeniusId is 12231. That is the genius whose BUFFER_ID is 烈焰之心, attack +10 at level 1. I then assert that GetConfigFixedAttrValue returns 10f. If Find returns null, the test fails with a null reference rather than a clear message. That is acceptable, but I need to confirm 12231 is really the skill the starter pet learns at level 1 in GeniusConfig. I also need to confirm the buffer is already applied when the battle window shows. The header comment should mention the buffers on the master as well.